The signing request handler no longer builds against the current shared helpers. Reading the `SigniSpecTelefonu` parameter into a list of phone specs and the handler's references to `PDF` now fail to compile. It needs to build again and keep its existing behaviour.

Right now the handler reads `SigniSpecTelefonu`, calls `SplitToList('|')` on it, and falls back to an empty list when the parameter is missing. The extension is probably generic now, and its type parameter can't be inferred from a char separator. I'll pass the type argument explicitly so the result stays a list of strings, as before. The `?? new List<string>()` fallback stays, so a missing parameter still yields an empty list.

The file also uses the name `PDF`. That name probably resolves ambiguously now that another imported namespace exposes one too. I could fully qualify every use, but one alias pointing `PDF` at `AlriDor.Dokument.PDF` pins it in a single place. Other call sites elsewhere get matching signature adjustments. The checks are that the handler builds and that a pipe-separated value still splits into the same string entries.